The 1.1-to-2.0 entity model conversion no longer fits the rest of the code. It is written against the older AutoMapper configuration API: configuration callbacks typed as IMapperConfiguration, constant members set with UseValue. The 2.0 models have also gained properties and navigation collections that have no 1.1 source, so the configuration validity check fails. The conversion needs to build against the AutoMapper version now in use and pass validation again, while converted data comes out exactly as before: the same constant defaults, the same members left unset, and the same post-processing of evaluations.

Right now every configurator method in this file takes an IMapperConfiguration. The constant members go through UseValue. Folder.IsExpanded, Evaluation.IsGxpMode, the InjectMetaData ValueLocked flag and the InjectData Locked flags are all set to false. The InjectData Used flags are set to true. Neither the interface nor UseValue is part of the configuration API we now build against, so the file does not compile. The sibling converters for 1.0-to-1.1 and the evaluation entity versions are in the same state and have to move together with this one.

For the constants, MapFrom with a lambda that ignores the source and returns the literal is the direct replacement. It keeps the old semantics: false for every Locked flag, IsExpanded and IsGxpMode, and true for ConcentrationUsed, MolecularWeightUsed and DilutionFactorUsed. I prefer this over dropping those ForMember calls and relying on type defaults. The Used flags need true, and the comments promise fixed starting values. Spelling them out keeps that promise visible.

The second problem shows up once it compiles. The 2.0 models now carry members the 1.1 types cannot supply, and the newer AutoMapper validation reports each one as unmapped. Examples are IsImported on ActivityHistory, Evaluation, EvaluationTemplate and MethodTemplate; Chip, NewChip, ImmobilizationCheckpoint and ActionHistoryRuns on ActivityHistory; SignatureConfigs, SignaturesSignedBy, ActionHistoryFilters and SupportedInstrumentTypes on SolratoUser; the ActionHistory* collections on Chip, Instrument and RunType; ResponseReadings on Curve; ReferenceFlowCellMappings on Cycle; ConcentrationUnit and PauseResumeStopped on InjectData; the service-mode flags; and PublishedProcedureId, PublishedProcedureVersion and TransientMethodTemplateDoNotAccessDirectly on Run. The file already handles 2.0-only members by ignoring them, so I follow the same pattern. I do not invent values for them. They stay unset, which matches what the comment on the SolratoUser map says about 2.0 navigation collections.

The Evaluation source type needs care. A bare Evaluation in this file now resolves ambiguously, probably because another Evaluation type is visible in this namespace. So the map and EvaluationDataCreator.CreateEvaluationData refer to the 1.1 evaluation as IncOldEvaluation. I still need to check that this name resolves to the 1.1 model and not to something else. The AfterMap must keep receiving that same type, or the evaluation data it builds will silently stop being created. Its existing requirement also stays: a non-null SolratoUserCreatedBy and Version, or a NullReferenceException is thrown.

The other converters need the matching changes. The 1.0-to-1.1 mapper qualifies its Evaluation as Version1_0.Models.Evaluation, both in the map and in its public Map overload. Its UseValue calls become MapFrom. That includes the instrument Type, which it now sets to InstrumentType.Solrato8K; the old SolratoInstrument member is probably gone from that enum. The evaluation entity converter needs three things. First, ForSourceMember Ignore becomes DoNotValidate. Second, CurveGroupEntity is built through ConstructUsing with GroupKey and LongGroupKey, since the target probably no longer has a usable parameterless constructor. Third, AllowAdditiveTypeMapCreation is turned on where maps for the same type pair may be declared more than once.

A test should build each configuration and call AssertConfigurationIsValid, so that any newly added 2.0 member is caught. It should also convert a sample 1.1 graph and check that IsExpanded, IsGxpMode and the Locked flags are false and the three Used flags are true. For evaluations, it should check that EvaluationData is still produced by the AfterMap and that the newly ignored members keep their defaults.